Pausing a task saves its delay time in a different form from every other place that saves DelayTime. The pause path uses the date display format, which adds hours and minutes to a year/month/day pattern with Japanese characters. When the task is read back, that value does not match the others and may not be understood as a time. Pausing should store DelayTime the same way the other writes do. Separately, when the database connection fails to open, the cleanup step throws its own error and hides the real connection failure. That cleanup should not fail when no connection exists.

Right now PauseTask builds its UPDATE on T_Assignment with delayTime.ToString(TMFORMAT). The doc comment on DTFORMAT says TMFORMAT is that display pattern ("yyyy年MM月dd日") with hours and minutes added. It even calls TMFORMAT "the format PauseTask writes into DelayTime", so this path was wired to the display constant deliberately. The other DelayTime writes probably use "yyyy-MM-dd HH:mm", which is what the new comment in PauseTask will say. A paused task's DelayTime is then a display string, unlike everything else in that column. Whatever reads DelayTime back probably expects the dashed form, and I should confirm that in the read path.

I could change TMFORMAT itself, but it is a display format and likely drives on-screen text elsewhere. Changing it would alter what users see. I'd rather leave TMFORMAT alone and have PauseTask write "yyyy-MM-dd HH:mm" directly, matching the sibling writes. I'll also trim the DTFORMAT doc comment so it no longer claims PauseTask uses TMFORMAT. I'll rewrite the comment in PauseTask so it says the value matches the other DelayTime writes. The order stays as it is: the row is updated first, then AlertManager.pauseAlert runs. That keeps the paused time available when the task is reloaded.

The second issue is the finally blocks across the read and update methods. They call db.my_odbc_disconnect() unconditionally. If the my_odbc constructor throws, perhaps because of a bad connection string or an unreachable server, db is probably still null. The finally then throws a NullReferenceException, which replaces the original exception, and the real cause is lost. I'll guard each of these disconnects with a null check. Several of these finally blocks also rebuild the returned CAssignment from the struct when isSuccess is true, or clear an alert. Those steps run after the disconnect and are not otherwise touched. With the guard, a null db no longer throws there, so the original exception is what the caller sees.

Edge cases: DelayTime values already saved in TMFORMAT by earlier pauses stay in the table. I should check whether the read path tolerates them or whether a one-off cleanup is needed. Also, HH is a 24-hour pattern, so afternoon times keep their hour unambiguously. PauseTask itself disconnects inline rather than in a finally, so the null guard does not apply there.

Tests should pause a task and check that the stored DelayTime string is exactly in "yyyy-MM-dd HH:mm" form. Reading the task back should give the same time. Another test should make the connection fail to open in one of the guarded methods. It should check that the caller gets the original exception, not a NullReferenceException from the disconnect.